Viewer-side code that works with multidimensional data cannot easily ask an axis point for the value of a given dimension anywhere along its path to the root. Callers have to walk the parent chain themselves. A direct lookup by dimension is wanted, so code that reads dimension values from axis points stays simple and consistent.

AxisPoint already exposes Parent, Dimension and DimensionValue, and it computes properties like AxisName and Level by falling back to the parent. There is no way to ask a point for the value of an arbitrary dimension that sits higher in its hierarchy, though. Related work on the data side adds lookups that take two axis points, an IsEmpty check and GetMeasures. That code probably needs to resolve dimension values from a point as well. I'll add GetDimensionValue(DimensionDescriptor). It walks from this point up through Parent and returns the DimensionValue of the first point whose Dimension.ID matches.

I match on ID rather than on reference equality, because descriptors may be separate instances describing the same dimension. The edge cases are these: a null dimension argument returns null, the root point (whose Dimension is probably null) gets skipped, and an ID that matches nothing returns null. Tests should cover a match on the point itself, a match on an ancestor, no match, and a null argument.